The AjandaListele endpoint in ManagementService rejects a valid day filter. When a client sends `fisId` as a JSON date instead of a plain string, the request fails. Callers should be able to pass the day as a real date and get that day's agenda entries for the user.

In the controller, when `dict` has a non-null `fisId`, the code casts it with `(string)dict["fisId"]` before `DateTime.TryParse`. Newtonsoft turns an ISO date string into a `DateTime` when it deserializes into a dictionary. So a value like "2025-05-06T00:00:00" arrives as a `DateTime` object, and the string cast throws. Only plain strings that Newtonsoft does not recognise as dates get through. I plan to use `Convert.ToString(dict["fisId"])` instead. It accepts both a string and a boxed `DateTime`, and it keeps the existing `TryParse` and BadRequest path, which still handles really bad input. Switching on the runtime type would also work, but that adds a second path for little gain. One catch is that the `DateTime` is formatted and then parsed again with the current culture. That round trip should come back to the same day, but it is worth checking that time-of-day and culture do not shift it.

The test in `DestekVeTeknikServisTests` should send `fisId` as `new DateTime(2025, 5, 6)`, which serializes as a JSON date. It should also insert a second entry on the next day. Then it can assert that only the entry with the 6 May id comes back for user 951.